Importing the same receivables file twice from the ticket-sales import screen stores duplicate receivables, because the check that should skip already-imported rows does not recognise them. A second run over a file should store each instalment once, per company.

The receivables loop in the import button handler skips a row when RecDupBo.GetAllByTipoMov returns anything for type "LMI" and the row's NumeroDocumento. The comment says this makes a second run skip the imported rows, but a second import still stores duplicates, so the records this import writes are probably stored under type "LM", not "LMI". I need to confirm that in the code that fills oReceber before relying on it. The check is also too coarse: any hit on the document number skips the row, so a document with two instalments in one file is not told apart by NumParcela, and another company's record with the same number could block this one.

So I query type "LM" and skip only when a returned record has IDEMPRESA equal to Usuario.IdEmpresa and DOCUMENTO equal to the trimmed number, "/", and the trimmed instalment. That key format must match how DOCUMENTO is built on insert. Filtering the returned list is enough here, with no new repository method. The test writes one document with two instalments, imports it twice, and asserts exactly two RECDUP rows for the company.